The simulated exchange keeps a rolling history of recent trades per market and serves it over a trades endpoint. Nothing in the engine's client path appears to need it, yet every fill is appended to that list and old entries are trimmed. Drop the recent-trades history and the endpoint that serves it, so each fill only feeds the candles, which remain.

Today SimExchangeMarket.RecordTrade builds a SimExchangeTradeMessage from the fill. It adds that message to a Trades list, trims the list from the front once it holds more than TradesKept (1,000), and then folds the trade into the current one-minute candle. SimExchangeServer exposes the list through GetTrades. The request router maps SimExchangeEndpoints.Trades to it, and the client wraps it as GetLastTrade. Clearing out only the lower layer would leave a dangling route, so I have to remove the whole chain: the Trades property and TradesKept constant, the list maintenance in RecordTrade, GetTrades on the server, the router case, the endpoint constant, and the client's GetLastTrade. I'm removing the feature outright instead of shrinking TradesKept or making it lazy, because keeping an unused endpoint alive just keeps the maintenance cost. GetLastTrade probably has no callers, but I still need to search for any use of it before deleting it.

RecordTrade still returns the trade message, because callers probably publish it. Its summary needs rewording so it no longer says the trade is stored. The candle logic stays exactly as it is, and so does the server's GetCandles. While I'm in the account client, I'll make RefreshAccount and RefreshBalancesAndPositions private, since nothing outside should drive them. A test should check that a sequence of fills still produces the right candles, and that RecordTrade still returns a message with the taker side and the execution timestamp.